The debug console's async creation is awkward and fragile. CreateAsync hands back a console that is not yet visible, so callers must marshal a Show onto its thread themselves. Closing any console also ends the message loop of whichever thread it runs on, which can break hosts or tests that show it on their own UI thread. Creating it asynchronously should simply display it, and closing it should only end the loop that belongs to that console.

Today CreateAsync starts an STA background thread, builds the DebugConsole, calls CreateControl, reads Handle, optionally adds the trace listener, signals `created` and runs a formless Application.Run(). Nothing shows the form, so the caller has to Invoke a Show. OnClosed removes the listener and then calls Application.ExitThread(), which is the only thing that ends that formless loop. It also ends the loop of any other thread a console is closed on, such as a test or host that creates and shows one directly.

I will run the loop with Application.Run(console). That shows the form and ends the loop when it closes, so the ExitThread call in OnClosed can go and closing no longer reaches into a foreign loop. CreateControl is redundant because reading Handle already creates the handle the listener needs. Callers that currently Show the returned console probably need a look, as it now shows itself. `created` is still set before Run, so the form may not be visible yet when CreateAsync returns. A test should check that the async console becomes visible and that its thread finishes after a close. It should also check that closing a console shown on the test's own thread leaves that thread's message loop running.